The `PropertyChanged` event on the `Pet` class in `FileLib.PetService` is written out by hand. It has a private backing delegate, `PropertyChangedEvent`, and long `add` and `remove` accessors that loop on `Interlocked.CompareExchange`. All of this does what the compiler already does for an ordinary field-like event. The copy is hard to read and easy to let drift from the parallel `Pet` class in `DatabaseLib.PetService`. Callers should still be able to subscribe and unsubscribe, and `RaisePropertyChanged` should still notify them, but the class should declare the event in the plain, conventional way.

Right now `Pet` keeps its handlers in a private field, `PropertyChangedEvent`. The `PropertyChanged` event has custom accessors that read that field, combine or remove the incoming delegate with `Delegate.Combine` or `Delegate.Remove`, and retry with `Interlocked.CompareExchange` until nothing else has changed the field in between. `RaisePropertyChanged` copies `PropertyChangedEvent` into a local, checks it for null, and invokes it with a new `PropertyChangedEventArgs`. As far as I can tell this is exactly the lock-free pattern the C# compiler emits for a field-like event. Having it spelled out by hand adds nothing but size and an odd-looking backing-field name.

The fix is to declare `public event PropertyChangedEventHandler PropertyChanged;` and drop both the field and the accessors. `RaisePropertyChanged` then reads `this.PropertyChanged` directly, which is legal inside the declaring class. I also considered keeping explicit accessors with a neater body, for example a lock. That would still be hand-written plumbing with no clear gain, and a lock would change how concurrent subscriptions behave. The field-like form keeps the same thread-safe combine and remove semantics.

A few edge cases matter. The raise path has to keep its copy-to-local-then-null-check shape, so that an unsubscribe racing with the raise cannot cause a null invocation. Removing a handler that was never added must still be harmless. Subclasses reach the event only through the protected `RaisePropertyChanged`, because a field-like event cannot be invoked from a derived class. That is the same access they have today, since `PropertyChangedEvent` is private. I still need to check that nothing else refers to `PropertyChangedEvent`, whether by reflection or from another partial part of the class.

The `DatabaseLib.PetService` `Pet` class has the same hand-rolled event, backed by a field named `PropertyChanged1`, so I will simplify it the same way to keep the two consistent. A test should subscribe a handler, set a property that raises the event, and assert that the handler gets the right property name and sender. It should then unsubscribe and assert that a later change no longer reaches the handler. Raising with no subscribers should not throw.